The snowflake-catching mini-game has no hidden coins, while the other mini-games are getting them. A level's coin count should also apply here: that many coins should fall among the snowflakes, spaced out rather than all at once. Clicking a falling coin collects it toward the coin counter and the all-coins medal. A coin that falls uncaught is lost. Collecting coins must not count as a caught snowflake or as a wrong click, so the accuracy achievement still works as before.

Right now O_MiniGame6 reads "missMax", "speed" and "period" from the level hash and spawns a copy of one of its kinds each period, adds a BoxCollider, and puts it in the falling list. The click handler ignores anything not in falling (the console's buttons). It treats any other click that is not on a "snowflake" as a wrong click with the menu_No sound. Coins fit this loop best as just another falling object. So when an object spawns with count % 4 == 2, and coins are still left to drop, I create one with the shared C_Coin helper at a random x between -4 and 4 and y 4. I give it a BoxCollider and add it to falling, so it moves at the same speed. I set the helper's left counter and my own coinsToFall from hash["coins"]. Post-decrementing coinsToFall in the condition lets it go negative, which is harmless.

In the click handler, a "coin" check goes before the snowflake test. It removes the coin from falling, hands it to Found and returns. That way it never reaches the wrong-click branch and doesn't touch the accuracy achievement. Putting coins in falling also gets them past the console-button guard.

What still needs a look is the falling and cleanup code. A coin that drops off the bottom should probably be destroyed without counting toward missMax, and the win count must only include snowflakes. O_MiniGame7 runs the same rule and probably needs the same handling. Level files need a "coins" entry, or the cast fails. A test should check how many coins fall, that clicking one doesn't register as a miss, and that a lost coin doesn't end the level.